Renaming a group type in the list editor is broken. A group type that was added there and then renamed does not get its new name when the editor saves. The save should write the new name to that group type's record, the same way other list types are saved, so that renames last and the editor does not fail on save.

In EditTextItems, the EContentListTable.GROUPTYPELOOKUP case declares grouplookup as null. It then sets GROUPTYPENAME on it and passes it to UpdateRecord. Nothing ever loads the record, so this path throws on the null instead of saving. That explains why a renamed group type never keeps its name. The fix is to load the row before changing it. I'll use _SQLiteDataAccess.GetFilteredRecords<GROUPTYPELOOKUP> with the item's lookupid, through GetValueOrDefault because it is nullable, filtered on "GROUPTYPECODE", and take FirstOrDefault. This keeps the change inside the existing case, and the UpdateRecord and GetListValuesFromText calls after it stay as they are. I expect the other cases in this switch fetch their record in a similar way, but I still need to check that.

The test should follow the real flow. First it creates a new database. Next it inserts a group type item with InsertTextItems, which returns the new code. Then it wraps an item with that code in a ChangeTrackingCollection, renames "Cousin" to "Cousins", and passes ModifiedItems to EditTextItems. Last, it reads the GROUPTYPELOOKUP row back by GROUPTYPECODE and asserts that it has exactly one row and that its GROUPTYPENAME is "Cousins". This checks both that the save no longer throws and that the right row was updated.